When a bonus pot is smashed very early, before its first turn, the player gets an extra tofu instead of the bonus that was drawn for that pot. The pot should always give the reward drawn for it, here the huge coin payout, however soon it is broken.

The pot smash apparently decides its reward from state that is only settled once the pot has taken its first turn. A pot hit at the right edge within its first half second therefore falls back to a default extra tofu. I would rather make the bonus be drawn and stored as soon as the pot is created. Special-casing the "not yet updated" path would leave two code paths that can drift apart. I still need to check where the pot's bonus is chosen and make sure the smash handler reads the stored value. A pot that has already had its turn has to keep behaving the same.

The test uses a returning player and waits for waves, throwing under the lowest mob every few steps to clear them. It looks every 0.05 s until a BonusTofu object shows up, then immediately throws from 439,250 toward 700,900 and waits 0.5 s. It must see both the Pot_Smash sound and the Coin_Appear_Huge sound, which confirms the drawn coins, not a tofu, come out.